Self-registration on the admin login page does not reliably detect an administrator who already exists. The duplicate check against both adminuser and admin can fail to run correctly on some database backends. Registering an existing name should always be rejected with the "already exists" message.

On self-registration, the duplicate check calls AldaRaData.CountCmd with one query. That query tests adminuser=@p0 or admin=@p0 and passes user only once. The placeholder is used twice but gets one value. CountCmd probably binds its extra arguments to @p0, @p1 and so on by position. On a provider that binds parameters by order, the second placeholder then has no value, and the query either errors or counts wrongly. The rest of the code already follows one convention: a separate @pN for each value, as in the update with @p0 through @p7. So I give the second condition @p1 and pass user twice. I keep it as one query rather than splitting it into two CountCmd calls. The second check against CallalorHysj has one placeholder and stays as it is.

Tests should cover three cases. A name matching an existing adminuser must be rejected. A name matching an existing admin must be rejected. A new name must get past this check. Other queries that reuse the same @pN probably need a look too.